Asking for a window as a modal dialog when its kind is not offered modally only shows a message box and opens nothing. Before that message appears, though, any window of that kind the user already has open gets closed. The user loses their open window, and possibly their unsaved work in it, and gets nothing back. For those kinds, the existing window should stay open and only the message should appear. Kinds that really open modally should still close any earlier window of their kind first.

WywolajOkno always calls ZamknijOkno(e_okienko) before the switch. For kinds that open a real dialog, this makes sense: the h_ null checks inside the cases only let the dialog open once the close has cleared that handle. But some kinds only show a message box saying they are not available modally. For those, the early close is destructive. The user's non-modal window disappears and no replacement opens. The cause is that the close happens without regard to what the switch will do afterwards.

One option is to move ZamknijOkno into every case that actually opens something. That would scatter the call across a long switch, and any case added later could easily miss it. I prefer to keep the single close at the top and guard it with a small predicate, TylkoKomunikat, that lists the kinds whose case only shows the message. This keeps the close-first rule in one place and makes the exception explicit. The catch is that this list has to match the switch exactly. I still need to go through each of these cases, PanelSterownia, Przelewy, Waluty, DefinicjaZadania and the rest, and confirm that each one only shows the message. Kinds with no case at all stay on the default path. They still get closed and then nothing happens, though the summary comment says they do nothing at all. I leave that as it is and update the comments so they describe the exception.

A test should cover both sides. With a non-modal window of a message-only kind open, calling WywolajOkno with that kind and Modal true should leave the window open and show the message. For a kind that opens modally, the earlier window should still be closed before the dialog appears.